When a match is reset and starts again, the previous match clock keeps running. The new match can end early through a leftover EndMatch call, and its remaining time carries over instead of starting fresh. Every reset should give a single clock that starts from the full match time, in CC, EPL and WC modes alike.

Today the reset path in CCManager starts SetTimer again. It moves the camera back to the origin, makes the ball kinematic and calls DOTween.KillAll. Later the kickoff code calls StartCoroutine(StartMatchTimer(timerMatch, EndMatch)) and throws away the handle. KillAll only kills tweens, so the earlier StartMatchTimer coroutine probably keeps ticking alongside the new one. Two countdowns then run, EndMatch can fire from the stale one, and timerMatch keeps whatever value it had. The new StartMatchTimer call is given that leftover value.

I'll keep the Coroutine handle in a field when the timer starts and stop that exact coroutine in the reset path. That is narrower than StopAllCoroutines, which would also kill SetTimer and any other running routine. In the same place I'll set timerMatch back to timerMatchTick, which is probably the full match length. EPLManager and WCManager start their timers the same way, so they need the same change. One thing still needs a look: StopCoroutine with a null handle, if this path can run before any match timer has started. A test should restart mid-match and check that EndMatch fires once, after a full match length.